The combat rig that builds the host's combat scene has accumulated clutter. It exposes fields and a constant that no caller seems to read. It keeps a sprite loader and a particle setup in places other scenes don't share sensibly. It fills panels with label objects that no script references. And it makes every hidden banner or title take an awkward parent-walk plus SetActive(false). I want the rig to build only what the combat scripts actually use, with the general helpers living with the other building helpers. That keeps the scene easy to read and compare against what the scripts expect.

CombatRig.Make builds the controllers, cameras, player, particle controller, combos and the combat canvas. Along the way it stores rig.Player and rig.Hud and exposes a public EnemySpawn vector. As far as I can tell, the only consumer of the rig outside this file, the dojo builder, uses just rig.Canvas, so Player, Hud and EnemySpawn look like dead surface. I'll search the project for other readers before dropping them. If none turn up, the spawn position becomes an inline Vector3(4, 0, 0), and its comment moves next to the spawn object. UnityEngine.UI is then no longer needed here.

The Sprite loader here is generic: it loads Resources "Canvas/" plus a name. It belongs in Build beside Ui, Image and Text, so every scene can use it as Build.Sprite. The page prefab for the loot list is similar: a "Page" with a slot count and MakePrefab. That fits as a Build helper taking the number of slots, and the loot builder asks for eight. ParticleRig goes the other way. It lives in the prefab registration file, but only this rig calls it, always with a null parent. So I'd move it here as a private method together with the PlayerParticles name table, and drop the parent argument. The prefab file keeps its overlay registration. The old version built each system through a Ps helper, and I'll create them with Build.Add<ParticleSystem>. I still need to check whether Ps did anything beyond adding the component, such as stopping autoplay. If it did, I'd have to reproduce that.

The Label helper currently returns the Text inside a visible image. Callers wanting a hidden banner have to write Label(...).transform.parent.gameObject and then deactivate it. Every remaining use wants a hidden panel: the cursed-chest banner, TitleGoHome and TitleDungeonClear. So Label should return the inactive GameObject with its text child, and require the text argument. Labels that nothing references are just noise and should go, unless the scripts find them by name; I want to verify that before deleting. Those are the store's Potion/UltraPotion/HiperPotion/Exit rows, Stay, Continue and Escape. PopUpLoot's Close only needs to exist as an image, not a label.

A few assignments look redundant and need a check against the scripts. One is setting LVLFinish to the same Text as _LVLLoot. Another is wiring AC_Controller.PCC by hand. A third is the explicit Canvas component on the combat canvas. I expect the scripts either don't read these or resolve them themselves, but each needs confirming before it goes. The lobby's canvas and camera setup have the same kind of redundancy and get the same treatment in its own builder.

On edge cases, the Bag sprites are read by ActualizeBags via reflection on the "Bag" plus rarity name. They must keep their exact field names, and a short comment there helps. The MainCamera tag matters because Camera.main is what a hit shakes. Of the two tagged cameras, only the first active one counts, so that is worth a comment too. TitleGoHome and TitleDungeonClear must still start inactive, and the new Label makes that automatic.

A test should build the rig and assert several things. The particle controller has ten player systems named as in the table, four EnemySlash systems and a FinalHit. The banner, TitleGoHome and TitleDungeonClear exist and start inactive, each with a Text child holding the expected string. cdc.Page is a prefab with eight slots. The UI sprite fields are all assigned from the named placeholders. A dojo scene build should still succeed using only rig.Canvas.